The list-sorting code and its neighbours carry misleading or misspelled names, which makes them harder to read and maintain. A public helper ends in "ToLong" but returns an unsigned 32-bit value. A regex built once and used for both cells is named as if it were only for the first one. "nummberRegex" is a typo. A comment describes an "old index / new index" case when the code actually checks whether both cells are numbers. Related spelling slips, such as "Statis" and "Adress", appear elsewhere. I want these names and comments to say what the code does, with sorting behaviour left exactly as it is.

The comparer matches both cell strings against an unanchored dotted-quad regex. It then runs both `IPAddress.TryParse` calls with a non-short-circuit `&`. When both parse, it turns each address into a number and formats it with "D10", so the strings compare in numeric order. Otherwise it checks both strings against `^[0-9]+$` and pads all-digit pairs with leading zeros. The logic is sound, but the names are not. `IPAddressToLong` returns `uint` and builds it from four bytes shifted by 24, 16 and 8. `ipRegexX` matches `yString` as well. `nummberRegex` is misspelled. The comment above the number check talks about an old and a new index, yet the code tests both cells.

I'm renaming rather than changing types. Widening the return to `long` would make the name true, but `uint` already holds every IPv4 value, and its largest value has ten digits, which is exactly what "D10" pads to. So the honest fix is a name that states the width: `IPAddressToUInt32`. The regex becomes `ipRegex`, the typo becomes `numberRegex`, and the comment is rewritten to say both cells must be numeric strings. None of this touches conditions, formats or the order of operations.

`IPAddressToLong` is public, so I still need to search the whole project for other callers and update them. The same kind of cleanup goes into the neighbouring files: the `StatisId1` property becomes `StatusId1` in `BeepStatus`, in its `LocalizedText` and in every initializer, and the `...MacAdressFromSlave` call becomes `...MacAddressFromSlave` to match its definition. A few doc comments there that describe fields inaccurately get corrected too. Tests should pin down that sorting is unchanged: 10.0.0.2 sorts before 10.0.0.10, "7" sorts before "12", and mixed text still sorts as plain strings.